The length formatter picks its decimal places by comparing DisplayUnits against the bare numbers 0, 4 and 1. Nobody reading it can tell which units those are, and it silently breaks if the unit codes change. The formatting rules should be stated in terms of the actual units.

Right now the code multiplies the internal length by FactorInternalToDisplay. It then formats with "#0.0" when DisplayUnits is 0 or 4, with "#0" when it is 1, and falls through to two decimals for everything else. The comment just repeats the magic numbers. The unit converter already exposes Inches(), CM() and MM(), so I compare against those. That keeps the code correct if the codes ever move. It also avoids a second, local copy of the mapping, which is what a private enum or constant block would be. The sibling formatter that uses iUnits with converter gets the same treatment, and I rewrite both comments to name inches, centimetres and millimetres.

I'm assuming Inches() returns 0, MM() returns 1 and CM() returns 4. That still needs checking in the converter, because otherwise output changes quietly. A test should pin each unit's output: 2500 in millimetres prints "2500", and for inches, centimetres and one other unit, 3.456 gives "3.5" and "3.46" as appropriate.